The CoffeeCup script has two readability problems. It casts the result of Instantiate to ParticleSystem even though the cast adds nothing. It also uses an unclear local name, addudup, for the per-update fill amount. Clean both up so the script reads clearly, with no change in behaviour. This goes with similar naming and cast tidy-ups in other scripts.

When volume is above zero and the cup's up axis points downward (its dot product with Vector3.down is positive), CoffeeCup spawns a splash. It does this by instantiating coffeeSplash and casting the result to ParticleSystem. Instantiate is probably the generic overload here, which already returns the type of the original passed in. If so, the explicit cast is redundant and can go with the type unchanged. That is worth confirming against the declared type of coffeeSplash. The splash is still played and parented to the cup afterwards.

In the filling branch, a local called addudup holds 0.0005f for single shot, 0.00025f for double shot, and 0 otherwise. That value is used to translate the coffee along z and to increase volume. I'm renaming it to fillStep, which says what it is: the increment applied each call. The values, conditions and uses stay the same. A check only needs to confirm that the splash still plays when the cup is tipped and that the fill rates per button are unchanged.